The code that loads a device's settings into the form fills the two checkboxes, CheckStatus and CheckFWUpdate, using a redundant "== 1 ? true : false" form. Simplify these assignments so the code is easier to read, and keep their behaviour the same.

When a device record is loaded, the reader fills the text inputs and then sets CheckStatus from the AutoDiag column and CheckFWUpdate from the AutoUpdate column. Each is set by comparing the GetInt32 result to 1 and then mapping that boolean through a ternary to true or false. The comparison already yields a bool, so the ternary adds nothing but noise, and code-style analyzers usually flag it.

I'll assign the comparison result straight to Checked. I'll keep the exact "== 1" test rather than switching to "!= 0", because that would change how values other than 0 or 1 are treated. The GetInt32 calls stay as they are, so a NULL or a non-integer column still behaves as it does now. Nothing else depends on this, and a test would only need to confirm that 1 checks the box and 0 and 2 leave it unchecked.